The multi-collection randomizer class carries needless noise. Its loop-bound local is named `counter` though it holds a length, and both its constructor and `Get` route each value through a throwaway temporary before storing it. The code should read more plainly with exactly the same behaviour, so later readers can see at a glance what each loop does.

Right now the constructor takes `collections.Length` into a local called `counter`, sizes `_listOfRandomizers` with it, and then on each pass copies `collections[i]` into `currentCollection`, builds a `Randomizer<T>` into `rnd`, and stores that. `Get` does the same thing: it sizes `givenItems` from `counter`, takes each `_listOfRandomizers[i].Get(checkForAllreadyGiven)` into `currentGiven`, and stores it. The name `counter` suggests something that changes, but the value is a fixed length. The temporaries add no checks and no reuse. I'll rename the local to `count` and assign straight into the array slots. Order of evaluation, array sizes, the argument guard above and the returned array stay exactly as they are. I'm not touching the misspelled `checkForAllreadyGiven` parameter, since renaming it could break callers who use named arguments.

The indexer-style accessor in the other class gets the same treatment: it returns `_list[index]` directly instead of going through `result`. No behaviour changes, so no new tests are needed. The existing tests should still pass, and a quick check that `Get` returns one item per collection, in order, covers it.